The friend screen's scene tests cover only part of the feature. They check accepting a request and sending one by name search. The recommended-players search, removing a friend from the profile, cheering a friend and the cheer-point draw have no coverage, so a regression in any of them would go unnoticed. Two existing tests also print a large slice of the session log to the console, which clutters test output. I want these flows covered end to end against the in-process server, with their effects checked on both the client and the server side, and the stray log dumps gone.

The existing tests drive the friend UI through PlayerHost commands and the game loop. They open the friend screen with OpenTab from Azito, press buttons with PressAndWait, and confirm dialogs by sending onOk or onYes. Then they assert on server state through game.Server.Api and on the client singletons under GameMng.Inst. Two of them still carry a System.Console.WriteLine that prints the log from "[Scene] Azito" onward. That was debugging output and asserts nothing, so I'm removing it. The send-request test already checks Sora's FriendLinks state on the server. I'm extending it to also open Tab_Request and confirm that an AcPanelFriendA for Sora shows up. That closes the loop on the player's own sent-requests tab.

The search test presses Tab_Search and straight away sends Submit to the input. The tab switch probably animates or activates the search widgets over a few frames, so I'm adding a RunFrames(30) after the press. The new recommended-search test gets the same wait before it presses Button_AutoSearch. Waiting on fixed frames is cruder than waiting on a condition. But nothing obvious can be polled for the input becoming ready, and the other tests already settle with RunFrames this way.

For recommendations, the seed data matters. Mika is already a friend and Ren has sent a request, so only Sora should come back. Assert.Single on the AcPanelFriendS objects pins that the linked players are filtered out, not just that Sora appears somewhere. The log should also show friend_search_recommended.

Friend removal goes through the profile. I press the friend panel itself and wait for UIProfile with btn_friendRemove, and check that the name label reads Mika so I know the right profile opened. Then I press remove, answer Yes, dismiss the OK dialog and wait for UIFriend to come back. Player 1001's FriendLinks should be empty on the server, meaning the link is gone from Mika's side too. On the client, no AcPanelFriendF should remain and _label_emptyMsg should be active. Checking only the client list would miss a server that forgot one side.

Cheering presses Button_Cheer under the friend panel's path. The seed gives 10 points, so afterwards CheerPoint should be 11 and CheerCount 1. The Cheer/Label_CheerPoint label should read "11/20", which checks that the UI refreshes and not only the model. friend.Info.isCheer should be true, since the button stays off until the next day.

The draw test spends the points. It opens UILot from Button_Lot, presses the inner Button_Lot, confirms Yes and waits for UIAcLotDirection. CheerPoint should drop to 0, and the direction's Type must match the first entry of Present.LotResult. On the server, the player's presents should number 2, with the new one under key 2 having Type 20. I'm inferring that this key and value follow from the seed and the Tm_cheer_gacha rows, so I need to confirm it against the server's seed before relying on it. After the direction closes, UILot's Label_CheerPoint should read "0/20", and the log should contain friend_consume_point. Every test also asserts that no "[Exception]" appears in the log. That is the catch-all for UI code that throws silently in the engine loop.